The scene-building code is hard to follow. The coffee machine is created as a loose root object, and only at the very end is it found by scanning every live object, moved under the UI and assigned to it. That late fix-up is fragile, and it is easy to miss that the machine's first parent is wrong. The same small helpers, one for setting a private serialized field and one for making a wired button, are written again inside several builders, with slight differences. I want the coffee machine built in its proper place from the start, and one shared version of each helper.

Right now the builder creates the coffee machine with `Root<CoffeeMachine>("CoffeeMachine")`, next to the other root panels. Much later, in the section that sets up `ui.bottomRightTV`, a loop goes over `GameObject.AllLive()`, finds any object carrying a `CoffeeMachine`, reparents it under `ui.transform` and assigns `ui.coffeeMachine`. So the scene only ends up correct if that loop runs. Anyone reading the root list gets the wrong idea, and if several machines existed, the last one found would win without any warning. I'll create it directly with `Child(ui, "CoffeeMachine")`, add the component and assign `ui.coffeeMachine` at the same point, then drop the scan. This probably relies on `ui` being in scope where the root panels are built, and I need to check that before moving the line.

The second problem is the helpers. BuildVisit and BuildExtras each define a local `Set` that reflects on a field with `Instance | Public | NonPublic` and sets it. BuildMenus' shutter helper and the ResultScreen `textMonitor` assignment both spell out `typeof(...).GetField(..., NonPublic).SetValue(...)` by hand. BuildMenus and another builder each define a local `Button(Component, string, Action)`. One takes `onClick` as optional and wires it only when it is non-null. The other always wires it. I'll move one `Set` and one `Button` up to class-level statics next to `Wire` and `Fax`, and give `Button` the optional, null-checked form. Every caller that passes a handler behaves as before. Using `Set` where only `NonPublic` was asked for also leaves behaviour unchanged, because adding `Public` to the flags still finds the same private field.

There is a catch in the device builder. It has its own local `Button(Device, UIButton, Action)`, which sets `canvasGroup` to `device.controls` and then wires the button. A local function hides a same-named method in the enclosing class, so it would shadow the new static `Button`. That would at least be confusing, and any builder that needs both would break. The two also do different jobs: one creates a button, the other hooks an existing button into a device's controls. I'll rename the local one to `Control` and update its call sites: the heart button, the symbol-search buttons and touch screen, the harvester's rod button and its guitar strings.

I could have left the local helpers where they are and only fixed the coffee machine. But the copies have already drifted apart in their flags and in how they treat `onClick`. Keeping them separate invites more of that. A single static version avoids it.

For edge cases, if a field name passed to `Set` is misspelled, `GetField` returns null and `SetValue` throws a NullReferenceException. That is the same failure as before, and for a builder it is acceptable because it fails loudly. Passing `FindObjectOfType<ResultScreen>()` to `Set` still fails loudly: a missing ResultScreen would throw a NullReferenceException from `target.GetType()`, where the old code threw a reflection error, rather than skip quietly. With the scan gone, any other `CoffeeMachine` somewhere in the scene is no longer picked up and reparented. Only the one built here is assigned, which is what I want.

A test should build the scene and check four things. There is exactly one `CoffeeMachine`, its transform's parent is the UI object, and `ui.coffeeMachine` refers to it. ResultScreen's private `textMonitor` is `ui.bottomRightTV`. The menu shutters have `isOpenFromStart` set to true. Device controls still get their `canvasGroup` set and fire their handlers when clicked.